Turning an entity by 45 or -45 degrees can leave it facing the wrong way, because any extra rotation already set up before that step is thrown away. Separately, the coroutine that waits for the turn animation to settle breaks if the entity's animator is gone while it is still waiting. Turns should land on the requested heading, and the wait should end cleanly when there is no animator.

In the switch that maps the requested turn angle onto an animation turn, the -45 and 45 cases set aniTurn and closestRot and then assign config.extraRotation outright, to 45 or -45. If extraRotation already holds a correction from earlier, that value is overwritten, so the final heading drifts off. Adding or subtracting 45 keeps the existing offset and still gives the same result when it starts at zero. I'm not changing the 90 or 0 cases. I should still check where config is built to confirm extraRotation's starting value is what I expect.

The coroutine's wait loop reads ani.GetFloat("Turning") on every iteration. If the animator is destroyed or never assigned, that call fails. Checking ani for null in the loop condition simply ends the wait. Tests should cover a 45-degree turn starting with a nonzero extraRotation, and a null animator during the wait.